Today a cloud sync runs without first telling the user what it is about to do. Before a two-way sync starts, users should see what will be downloaded, what will be uploaded, and what will be skipped. They should be able to open a per-file preview, then continue or cancel. This prevents unexpected transfers.

Right now the sync dispatcher in this window sends LocalNetwork syncs to PerformNetworkSync and every other type to PerformBidirectionalSync. Neither path stops for a confirmation or a preview, so the user has no chance to back out. I want the non-network branch to go to a unified sync path that can compute download and upload counts, open the new confirmation dialog, and offer a file preview. The network branch gets a more precise name, PerformNetworkSyncToNetwork. Those target methods live elsewhere in the partial class, so I need to check that both exist and replace the old ones. Any other callers of the old names also need a look.

This window also needs a ContinueButton_Click handler that sets DialogResult to true and closes, matching the dialog's own handler. The XAML probably needs that button wired to the handler. The new usings for S3SyncUI.Services and S3SyncForWindows probably bring in the counting and sync types.

Tests should confirm three things. Cancelling the dialog leaves no transfer running. The network sync type never triggers the cloud confirmation. When the skipped-file counts are zero, their text stays hidden.